Stripping the region and city from an address also damages other parts of it. When the city name occurs again with the same casing, for example inside a street named after the city, that later occurrence is cut out too. "г. Омск, ул. Омская, д. 5" with city "Омск" loses part of "Омская". Only the matched occurrence should go, so street names and other text stay intact.

Today the region and city are found case-insensitively by lowering both strings and calling IndexOf. The code then takes ret.Substring(id, length), which gives the matched text in the address's own casing, and passes it to ret.Replace. Replace removes every occurrence of that text, not just the one at id. With city "Омск", the substring is "Омск", and Replace also strips those letters from "ул. Омская", leaving a broken street name. The comment above the region branch even describes this as intended, so it needs rewriting along with the code.

The fix is to act only at the position already found: Remove(id, length) and then Insert(id, " "). That keeps the single-space substitution the old Replace did, so the following Replace("  ", " ") and Trim behave the same. I apply this in all three places: the direct region match, the retried match in the " область" branch, and the city match. A test should use "г. Омск, ул. Омская, д. 5" with region "Омская область" and city "Омск", and check that "Омская" in the street survives. The exact expected output depends on how the rest of the method cleans up the leftover "г." and commas, so I need to check that part before fixing the string.